Test scripts can only click the mouse at fixed screen coordinates. That is fragile for game objects such as grid tiles or dropped coins, whose screen position depends on the camera and the resolution. I want a script command that clicks wherever the main camera sees a named object, and that reports clearly when no such object or camera exists. Then tower-building and coin-collecting tests can name the object instead of hard-coding pixel positions.

The command switch already has a "mouse" case that takes two screen coordinates, steps the engine and logs the click. There is also a helper that reports the main camera's position. Tests of towers and coins need to click a tile or a coin, and those live in world space. I plan a "tap" case that finds the first GameObject whose name equals the rest of the line. It searches every Transform, because FindObjectsOfType on Transform also reaches children, and tile names carry path-like prefixes that a plain hierarchy lookup would probably misread. Once it has the object, it projects the object's position and runs the existing mouse command with the result, so the click goes through the same path as a hand-typed one. I format the coordinates invariantly and round them to whole pixels. If there is no object or no Camera.main, it prints a message and stops.

For the projection I write a small ScreenPoint helper rather than calling Camera.WorldToScreenPoint. I want it to be the exact inverse of how ScreenPointToRay builds rays here: a perspective camera, fieldOfView as the vertical angle, pixelRect for the offset and the aspect ratio, and y growing upward. The helper assumes the point is in front of the camera (local.z positive). It does not handle an orthographic camera. A test should build a tower by tapping a named grid tile and check that the tower stands at that tile's position. It should also tap a coin and check that the gold changes.